The raise/lower tool in the terraforming menu has no test. The test host's camera looks straight down on the map, so moving the pointer up or down the screen never turns into a height, and there is probably nothing for the pointer's ray to land on. I want a test that drags a rectangle, moves the pointer up to raise it and down to lower it again, then clicks and confirms. It should check the new edge heights and that each confirmation charges the player the amount the popup showed.

The host builds the main camera as orthographic, rotated 90 degrees so it looks straight down. Its orthographicSize is Screen.height / 2, so one screen pixel is one unit on the ground. That works for clicking tiles. Raise/lower reads height from how far the pointer travels up or down the screen, probably by casting a ray onto the WorldPerfect layer. With a straight-down view, screen-up motion only slides along the ground and never gains height. The host also creates no collider on that layer, so the ray probably hits nothing at all.

I leave the mode itself alone and change the harness. I tilt the camera to a pitch of 88 degrees, so a point higher up the screen is a little higher in the world. I multiply the orthographicSize by sin(pitch) so a pixel still covers one tile length on the ground and existing tile clicks keep working. I place the camera 200 units back along its forward vector from the screen centre. I also add a flat BoxCollider covering the screen area on the WorldPerfect layer. The tilt is small, so the other tests that click tiles should be unaffected, but they still need a look.

The test picks a tile the terraform check does not block. It places Headquarters in the same region more than 7 units away, probably because terraforming needs the region. It then takes every edge of the rectangle from tile - 1 - World.Size to tile + 1 + World.Size. The pointer moves 40 pixels up, then 40 down. Through this camera 40 pixels is 2.8 levels, which the mode truncates to 2. So the first pass raises every edge by exactly 2 and the second returns it to its start. Both passes must show a positive refundAmount and lower the balance by exactly that amount.